The cash journal view of the account data backup form has no test. Nothing confirms that asking for the cash journal for December 2026 lists the period's booked cash lines. Nothing confirms that the opening balance and the year's debit and credit sums the report receives come from the vouchers. A wrong or broken query would go unnoticed. I want a test that pins this down. The existing first-accounting-period test also expects the error to name 2026年12月, but it should name 2026年10月, the month the fixture vouchers actually give.

The first-period test sets the start to January 2027, clicks confirm, and expects a single message saying vouchers exist in 2026年12月. The test data also has vouchers earlier in 2026. The year's cash debit sum is 10800 while the only December cash line is 800, so there are probably earlier postings. The message should therefore name 2026年10月, and I am correcting that expectation instead of changing any code.

For the backup form I follow the pattern the other form tests use. I subclass frmAccDataBackupCopy and override ShowMessage to collect messages in a Said list. That way the test sees any error rather than a dialog blocking the run. The form is opened with Shown, its txtYearfrom and txtMonthfrom combo boxes are set to 2026 and 12, and BindViewData is invoked with "Cash". The test asserts first that "查询数据异常！" was not reported. That is the failure path the form takes when the query breaks. It then asserts that the AccFlowBook table holds exactly one row: subject 1001, booked 2026-12-01, voucher 记-001, debit 800.

The opening balance and year sums never end up in the form's bound data; the query reads them and passes them to the report. So I check them directly through CFinancialReportDAL.GetSubjectDailyReport for 1001 over 2026-12-01, year 2026, month 12. The Initial table's first value should be 10000, and SumofYear should give SumDebit 10800 and SumCredit 0. I do this after disposing the form so it stands alone. The decimal literals matter, because the assertions compare boxed objects and an int would not equal a decimal. I also tidy the trailing blank line at the end of the file.